When no connector names a wake-up channel, the importer should let a controller wake up on all the channels it is attached to. Today a controller on both FlexRay channels, such as the Gateway in the import test, ends up with only channel A, so the imported wake-up configuration is incomplete.

In the per-channel loop, the importer resets sbWakeup and seeds it with commWakeup. It then appends the current channel name if it is missing and presumably writes the result back to the controller's PWakeupChannel. Because every pass starts again from commWakeup rather than from what the controller already holds, a channel recorded on an earlier pass is dropped. For the Gateway, attached to ChannelA and ChannelB, the test currently expects only "A". commWakeup probably isn't specific to the controller at hand, but I still need to check how it is computed.

I'll seed the builder from commControlData.PWakeupChannel.GetValue(l) instead, so each channel adds to the controller's own value. The existing Contains check keeps a channel from being listed twice. I am not rewriting the loop to collect every channel name up front; changing only the seed is enough. The Gateway expectation becomes "AB". The Sensor, with only ChannelA, must still read "A", which guards against channels leaking from one controller into another. The test comment should state the rule: when no connector names a wake-up channel, a controller wakes up on all its channels.